The averaging window for the per-stream statistics (power, SNR and RMS voltage) is written as the bare number 50 in several places: the sizes of the six history arrays and, for stream B, the trigger count, the loop bound and every divisor. The project already defines a shared setting for the number of blocks to average, but this code ignores it. Changing the window today means editing each spot by hand, and missing one leads to out-of-range indexing or wrong averages. The window length should come from that single shared setting.

Right now six arrays, StreamAPowerArray through StreamBRMSVoltageArray, are each sized at 50. In the stream B callback path, StreamBBufferCounter is checked with >= 50, a loop over indices 0 to 49 sums the SNR, RMS-voltage and power slots, and each sum is divided by 50.0 before the results are published. The RMS voltage is a plain mean, while SNR and output power go through 10·log10 of the mean. The counter then resets to 0. Nothing ties these numbers together. If someone sets the window to 40 in one place and leaves 50 in another, the loop either reads past the array or averages slots that never get refreshed.

I want every one of these sites to use SDRplayConstants.SDRPLAY_STATS_AVERAGE. It is an enum member, so each use needs a cast that fits its context: UInt32 for the array sizes, Int32 for the counter comparison and loop bound, and double for the divisors. Dividing the double sums by an integral value would still keep the fraction in the mean. I considered a private const int inside this class, but that would create a second source of truth next to the project-wide constant, which defeats the point. Before relying on the constant I need to confirm its value is 50, because if it differs, the refresh rate and smoothing of the published figures change along with this refactor.

The stream A code also fills StreamAPowerArray and the related arrays. I need to check its trigger, loop and divisors, since any literal 50 left there would disagree with the new array size as soon as the constant changes. Wherever the slot index for each block is computed from StreamBBufferCounter (or its A equivalent), that also has to stay below the constant. The nearby comments still say "Fifty slots" and "After 50 blocks". They remain accurate only while the constant is 50, so I should probably reword them to refer to the configured window.

A test should feed a known sequence of per-block values into the stream B path, for example power values whose mean is 0.01. It should check three things: the results flag is raised only once the block count reaches the constant, _StreamBOutputPower then reads -20 dB, and _StreamBOutputSignalVoltageRMS equals the arithmetic mean of the slots. A second check should confirm that the counter restarts, so the next publication comes exactly one full window later.